Translated level files from the Digiloop DSD path (and the related translate routines) carry wrong values in the four-digit station-from/station-to fields of the B and E records. The raw values are text, and they do not come out as zero-padded four-digit numbers. I want those fields to hold correctly padded numbers, because downstream readers expect exact column widths.

In modTransLate, strStationTo and strStationFrom are built by passing a String straight to Format with the pattern "0000". The sources are EquipArray entries and a Mid slice of FcnDesig(cntr). As I understand VB's Format, the numeric pattern is only meant to apply to a numeric value, so a string argument probably does not come back zero-padded as intended. The B and E records then carry a malformed four-character field. The fix is to convert with Val before formatting, at every site that builds these two variables: the header branch that reads EquipArray(J1 + 3) and J1 + 4, the header branch that reads only EquipArray(J1 + 3), and the i = 1 branch that slices columns 57–60 of FcnDesig. I'd rather convert at the point of use than change how EquipArray is filled, because other fields are already pulled out with Val in the same way. One edge case is a blank or non-numeric field, which Val turns into "0000". That seems acceptable.

The tests should pin the exact columns, not just check that records exist. For the DSD kern.lvl case, I'll check that the B record reads "0830 240315" at column 52 for 11 characters. I'll also check that the E record has "0915" at column 44, alongside the existing check on the value at column 66. In the earlier test, instead of a bare Single on the E record, I'll assert that columns 3–6 read "   2".